Two routines in this file use opaque one- or two-letter local names: the one that pulls three 64-bit counters out of the configuration buffer, and `AjouterAdresse`, which allocates a unicast address row. Readers cannot tell which value is sent traffic, received traffic or the handshake time, or what the allocation size is. The names should say what each value means, in French like the surrounding code, with behaviour unchanged.

Right now the counter routine reads three 64-bit values from `config` at offsets 184, 192 and 200 into `o`, `e` and `h`. If `h` is greater than zero, it is treated as ticks since 1 January 1601 UTC, shifted to the Unix epoch and divided down to milliseconds. Otherwise it is 0. That result goes into `resultat[0]`, the value at 192 into `resultat[1]`, and the value at 184 into `resultat[2]`. From that handling, the value at 200 is probably the last handshake time, and the other two are probably the sent and received counters. So I'm naming them `poignee`, `recus` (192) and `envoyes` (184). In `AjouterAdresse`, the constant `la` holds the 80-byte size of MIB_UNICASTIPADDRESS_ROW, and `taille` says that directly.

This is a rename only. I'm keeping every offset, the `> 0` guard, the epoch arithmetic and the slot each value lands in exactly as they are. Callers probably rely on the order handshake, received, sent, even though the reads happen in a different order. I'm deliberately not reordering anything so the names line up with the offsets, because that would change what callers see. A test should fill a buffer with distinct values at 184, 192 and 200 and check the three slots before and after. It should also cover a non-positive handshake value giving 0, and `AjouterAdresse` should still allocate 80 bytes.